The SDK model classes (Pool, PoolIdentity, SLAStatus, Validator, SeparationProfileAssociations, their collections and the rest) refer to their core model counterparts by short, partly qualified names such as Server.Core.Model… or Core.Model…. Those names should point unambiguously at the core model types under DalsaTix.Core.Model so the SDK builds and converts against the right types. The wire contracts clients bind to must stay exactly as they are.

Each SDK class implements ICoreModelConvertible<T>, and its ConvertToCoreModel, ConvertFromCoreModel and BaseCollection base all name the core type as Server.Core.Model.X or, in the Agility.Sdk.Model.Server namespace, just Core.Model.Server.SLAStatus. C# resolves those prefixes relative to the enclosing namespace. So whether "Server" or "Core" lands on the real core model depends on which namespaces surround the class. Inside Agility.Sdk.Model.Server that is especially risky, because Server is also the SDK's own namespace. I want every reference to say DalsaTix.Core.Model… in full, so the binding no longer depends on where the class happens to sit.

I could add using aliases per file instead. But the generic arguments, return types, parameters and object creations all already spell the type out inline. Replacing the prefix in place keeps each file self-describing and keeps the edit mechanical. The DataContract and CollectionDataContract Name and Namespace values are the wire format, so I leave them alone. That includes the Pool and PoolIdentity contracts' namespace, which differs from the galtarix namespace the others use. Method bodies such as property copying, ArgumentValidator checks and the null-returning ConvertToCoreModel stubs stay as they are.

The same rewrite has to reach every SDK model file that uses the old prefixes, Validator's identity type included. Probably the project-reference side needs a look too, to be sure the DalsaTix core assembly is what the SDK references. A test should build the SDK, then round-trip a Pool, PoolIdentity and SLAStatus through ConvertToCoreModel and ConvertFromCoreModel. It should assert that the core objects are DalsaTix types and that the serialized contract names and namespaces are unchanged.